When a saved robot is loaded into the inventory slots, any card that only passes the rune check because of the device's third rune gets rejected. For example, a Fire card 319 stays out when the device carries rune 1501 (Fire). Saved robots should come back whole, with every card they were saved with in its slot.

Today LoadConfiguredRobotItems places the head, legs, arms and so on one after another through ChangeItemToSlot. Nothing sets the device's third rune until the device card itself happens to be placed. Any card processed before that point is checked against a rune set that lacks the third rune. A Fire arm card whose only Fire source is the device's rune 1501 is therefore refused, and the saved robot loads incomplete. Placement order is the cause. Reordering the slot loads would be fragile, since the device card's slot varies. Instead, before any card is placed, I call RobotThirdRune with the card from GetDeviceCardSlot, guarded so that nothing happens when that slot is NONE.

For the test, I extend the existing forge/store rule scenario. I set robot 1's LegsCardID to t36, the 1501 card, and its RightArmCardID to t18, the Fire card 319. Then I restart the inventory screen and assert that t18 ends up in a slot. That pins down that the third rune applies during loading, not only during interactive placement.